The call-tree expansion code filters child rows with lambdas whose parameter is named `e1`. That name sits right beside the event argument `e` and says nothing about what it holds, which makes these handlers harder to read and easy to confuse. The lambda parameter should get a clear, descriptive name, with filtering and sorting behaviour left exactly as it is.

In four places where a row is expanded, the code trims the children list when `UseInstantFilter` is set. It keeps only entries whose `IsVisible` is true and then calls `SortRows` with `PerformanceVirtualTreeEx.SortColumn.Name`. Some of these lists come from an already fetched `children` list, some from `byThreadRootCache?.ChildList`, and some from `(e.Row.Item as CallTreeNode2)?.Children`. Each filter lambda names its parameter `e1`, which sits next to the handler's `e` and reads as if it were a second event argument. There is no bug, only a naming problem. Renaming the parameter to `child` describes what each element is, and because I rename all four sites the same way, the handlers stay consistent.

This is a rename inside lambda scope only, so nothing outside these expressions needs to change. I still need to check that `child` doesn't already exist as a local in any of those scopes, since that would shadow it or cause a compile error. Null handling stays as it is. Two of the sites use null-conditional chains, and the ones that call `children.Where` directly still depend on `children` not being null. Existing tests around filtered expansion should pass unchanged, and no new test is needed.